The strategy filter enums use inconsistent and misleading names. StrategyRoi members are named like "MoreThenFiveHundred" or "MoreThenOneThousand500" even though the filter screen and the analytics labels speak in percentages (> 5%, > 10%, …), and the analytics code uses yet another naming style. The members should read as the percentages users pick, without changing what is sent to the server.

The ROI extension switches over StrategyRoi and builds a ProtoLongRange. All returns null, and each threshold option sends a From one above its named value: 1, 501, 1001, 1501, 2501 and 5001. The analytics formatter labels those same options "> 0%" through "> 50%", so the server unit is probably hundredths of a percent. The member names expose that raw unit and misspell "Than". Other filter enums in the analytics formatter (StrategyAge, StrategyRoiPeriod, StrategyProviderAccountType) and StrategyFollowersAmount need the same cleanup. I'll rename the members to Any and MoreThan…Percent(s) so they read like the UI labels. I won't rescale the numbers into percent and convert at the boundary: that would touch the wire values, and this is meant to be a pure rename. The name MoreThanTwentyFiveFivePercents is odd, and it is unclear whether that is intended.

Every switch over these enums has to be updated together, both this mapping and the analytics formatters, or the build breaks. A test should pin that Any still maps to null, that each renamed option still yields exactly the same From value, and that an undefined value still throws ArgumentOutOfRangeException.